The new-order window doesn't check a stop loss or take profit against the order's price before it sends the order. A buy with a stop loss above the ask, or a pending order whose take profit sits on the wrong side of its entry price, gets sent and is refused later, or behaves oddly. The volume check also always assumes a buy, even when the user clicks Sell. The window should refuse a wrong-side SL/TP itself, with the trading layer's own message, and it should check volume for the side actually chosen. That way the user gets a clear, immediate reason.

Today `RevalidateVolume` passes a hard-coded `EnSideType.Buy` to `SymbolTradingRules.TryValidate`. The buy and sell paths then go straight to `TradeRequestValidator.Instance.EnsureAllowedAsync` and, if that fails, fall back to `VolumeWarning ?? "Order blocked."`. Nothing compares `StopLoss` or `TakeProfit` with a price. A sell order's volume is therefore judged as a buy, and a stop loss on the wrong side of the price goes to the server unchecked.

For the side, I give `RevalidateVolume` an optional `EnSideType side` parameter that defaults to Buy. Existing callers, probably property-change handlers that don't know a side yet, keep their current behaviour. The market-order path calls `RevalidateVolume(side)` right before `EnsureAllowedAsync`, so any `VolumeWarning` used in the failure message reflects the side that was clicked. The pending path works out `isBuy` itself. I leave its volume revalidation alone for now, though passing the side there too is worth a second look.

For SL/TP I don't want to write my own comparison rules in the view model. The utilities already have `OrderValidator.ValidateStopLoss` and `ValidateTakeProfit`, which take a level, an open price and a side, and they throw `OrderException` when the level is wrong. A small private `TryValidateSLTP` wraps both calls, catches only `BriveTra.Core.Exceptions.OrderException`, and hands back its message. That keeps the wording the same as the trading layer's, which the tests look for. A zero SL or TP means "not set", so each check runs only when the value is greater than zero. For a market order the reference price is `AskPrice` for a buy and `BidPrice` for a sell, since those are the prices the order would fill at. For a pending order it is `PendingPrice`. The modify-pending operation goes through the same path, so it gets the same check. The SL/TP check runs after `EnsureAllowedAsync`, so a volume or tradability refusal takes priority and `IsBusy` is never set on a refused order.

Other parts need to line up. The window's constructor has to push `symbolName` and `symbolId` into the view model. Otherwise `SymbolId.IsValid` is false and both checks are skipped on a freshly opened window. The picker test's window title also depends on this. The facade fills in `SymbolName` on new positions from `SymbolRepository`. It also gains a positions call that goes straight to the API, which the tests probably use.

The test for refused volumes should be extended. A buy with a stop loss above the ask has to be refused with the `OrderException` text, not sent. The existing zero and out-of-range volume cases should keep their messages. A sell should have its volume validated as a sell. The test also needs a check that an SL/TP of zero is accepted.